The Form 24G facade does not resolve its return types reliably. The short names EReturn and EReturnF24G are ambiguous inside the business-layer facade namespace. The project should build cleanly so the new e-return record tests can use these types.

GeteReturnBatchHeaderF24G and GetForm24GDetail declare their return types as EReturn.eReturnBatchHeaderF24G and List<EReturnF24G.eReturnDDOTDF24G>. Those names are resolved relative to the Jalsano.TDS.BusinessLayer.Facade namespace. The DAO returns types from the Jalsano.TDS.BusinessObjects.EReturn and .EReturnF24G namespaces, which are the same ones the tests import. Probably something else named EReturn or EReturnF24G sits closer in the lookup chain, such as a facade class or a business-layer namespace. That makes the short prefix ambiguous or wrong, and I still need to confirm which one it is.

The smallest fix is to prefix each type with BusinessObjects. Inside Jalsano.TDS, that resolves to Jalsano.TDS.BusinessObjects. I prefer this to a global:: path or a using alias, because it stays readable and leaves the file's usings alone. Signatures, argument order and the DAO calls stay the same, so there is no behaviour change. Other facade methods with the same pattern still need a check. The real test is that the solution compiles. The record tests then exercise these business-object types.